When a batch of products is listed or unlisted, the final summary never counts an item as changed. The listing handler reports each batch item as listed or unlisted, but the batch code only counts a single success result, so the spoken count of changed products is wrong. Also, a pending listing request should run on its row's controller before the executor runs its queued events, not at some other point in the frame. The batch summary users hear needs to be accurate.

Right now, when `_actionSubmitted` is set (which only batch requests reach), `Update` finishes with `Listed` or `Unlisted`. The choice depends on whether `currentState` matches the requested direction. The batch completion callback only increments `_changed` on a success outcome, so neither result is counted. That mismatch is the bug. What the batch really needs is whether the item reached the requested state. So I'm reporting `Changed` when the state matches and `Unchanged` when it doesn't. This also fits the existing early path, which already finishes an item that was in the requested state from the start as `Unchanged`. The batch side has to count on `Changed`, and the enum presumably has to carry these names. Every other user of the old values still needs a look.

For timing, I'm adding an entry point called with an `Executor`. It reads `_pendingRow?._controller` and runs `Update(controller.GetInput())` only when that controller's `_executor` is the same native object as the one passed in, compared by `GameAccess.PointerOf`. If there is no pending row or the controller is null, it does nothing. The batch and filter handlers get matching boundary hooks, and the hook that calls them still needs wiring. A test should check that a submitted batch item that ends up in the requested state counts toward the spoken changed total. It should also check that a call with a different executor leaves the request untouched.